BLE accessories that go out of range are never reported as gone. When a device that was last Paired or NotAvailable goes stale, the cleanup pass reports it as Available, which is the opposite of what its trace message claims. Separately, when a rediscovered device has no stored display name, the new advertisement's name is replaced by an empty one. Stale devices should surface as NotAvailable, and a usable friendly name should survive rediscovery.

In the stale-device cleanup, once the time since `LastSeen` exceeds `CLEAN_UP_DEVICE_AFTER_TIMEOUT` and the last reported status is Paired or NotAvailable, the code sets `LastReportedStatus` to Available. It then calls `ReportGenericDevice` with a device built with `AvailabilityStatusType.Available`. The trace line says "Generating NotAvailable status", so the reported status is plainly wrong. I keep the stored status set to Available, because that is what stops later passes from re-reporting the device. I change only the status passed to `BuildGenericBLEDevice` to NotAvailable and reword the comment to say both things. The variable named `secondsSinceLastSeen` actually holds milliseconds. I leave that alone here, but it is worth a look against how the timeout constant is defined.

In `ReportPreviouslyDiscoveredDevice`, `found.Name` is overwritten with `known.DisplayName` every time. If the first sighting stored an empty or whitespace name, every later advertisement that does carry a name loses it. I only copy the stored name when it is not null or whitespace. Otherwise I take the found name into `known.DisplayName`, so the next empty advertisement can be filled from it. If both are blank, nothing changes. Tests should check three things. A stale Paired device yields one NotAvailable report and no second one on the next pass. A known device with a blank name takes the name from a new advertisement. A known named device still fills in a nameless advertisement.